When a save or scenario map is loaded, the mods-changed notice only appears if a mod it used is no longer installed. If the mod is still installed but now sits at a different version than the one the game was saved with, loading goes ahead silently. The player should see the same notice in that case too, because a changed mod version can quietly change how the game behaves.

Right now the check after loading runs only when the player is not bypassing mod verification and the load came from a save game or a scenario file. It walks `Game.instance.activeModInstances` and opens `ModsChangedWindow` on close only when `ModManager.GetMod(modInstance.id, Game.instance.publishedFileId)` returns null. A version mismatch never trips it. Each mod instance already carries a `versionBundle`, so I can compare it against the installed mod's `metaData.versionBundle` inside the same predicate. A pattern match gets the `ModEntry` in one expression and keeps the missing-mod case as it is. I skip the comparison when `metaData` is null, so a mod without metadata doesn't count as changed.

`ModsChangedWindow` probably needs a look so it can show a version difference and not only missing entries. Otherwise it may open with nothing marked. I should also make sure `versionBundle` compares by value and not by reference. Tests should cover four cases: a matching version shows no window, a different version shows it, a missing mod still shows it, and the bypass flag suppresses all of them.